The connector-routing tests no longer build against the current `ConnectorHardwareTyp` enum. Each test file names hardware types in its own way. This file uses `A`, `B`, `None` and `AS_A`; others use `RegularModule`, `NeedsHardware`, `TestEquiment`, `Nothing`, `Interactive`, `Source` or `Normal`. The enum now has one small fixed set of members: no hardware, hardware A, hardware B, and needs hardware. I want every test fixture to describe its connectors with that vocabulary, with the same meaning as before. The hardware-matching tests must compile again and keep checking the same scenarios.

The fixtures in this file build several projects out of `ActiveConnectorStub` instances. Each connector sets `TestHardwareType` to a member of `Core.Interfaces.Enums.ConnectorHardwareTyp`. The outer normal sources use `A` and `B`. The plain combination-side connectors and the inner source connectors use `None`. Two connectors inside the combination project, `combinationA` and `combinationASPairA`, use `AS_A`. None of these names exist on the enum now. Its members are `NO_HARDWARE`, `A_HARDWARE`, `B_HARDWARE` and `NEED_HARDWARE`, so this file fails to compile and drags the whole test assembly down with it.

Most of the mapping is direct. `A` becomes `A_HARDWARE`, `B` becomes `B_HARDWARE`, and every `None` becomes `NO_HARDWARE`. That covers the source and non-source connectors owned by `PassiveDeviceStub` and `IdItemStub` alike. I keep every other property as it is: `TestIsSource`, `Has_Source`, `Data_Type`, owners and port indices.

The one mapping that needs thought is `AS_A`. Both connectors that carry it are non-source connectors inside the combination. They are the connectors that want a hardware source to reach them through the link. The new enum has no member meaning "the same as A". The closest one is `NEED_HARDWARE`, which the other test files already use for a sink that must be fed by real hardware. So I map `AS_A` to `NEED_HARDWARE`. The other option would be to turn them into `A_HARDWARE`. That would make them look like hardware providers rather than consumers, and it would probably change which routes the code under test allows. Mapping to the "needs" member keeps their role as sinks.

One edge case is that `NEED_HARDWARE` is less specific than `AS_A` was. If any assertion in this file relied on these sinks accepting only A and rejecting B, the expected results may now differ. I need to look at the assert section before I call this done. The inner sources stay `NO_HARDWARE`, and they still tie through passive ports 7 and 9 to the outer connectors with matching `ConnectorLink`. That part does not depend on the enum. `combinationCon1I2` and `combinationCon2I2` have `Has_Source = false` with no hardware, and they should behave exactly as before.

The same renaming has to happen in the sibling test files. `RegularModule` and `Normal` map to `NO_HARDWARE`. `NeedsHardware` and `TestEquiment` map to `NEED_HARDWARE`. `Source`, `Nothing` and `Interactive` are sources that need distinct hardware, so they map to `A_HARDWARE` or `B_HARDWARE`. One file also compares `hardwareResult.Source` against `SourceType.LogicDecision`, which no longer exists, so it needs the matching `SourceType` member. Some comments still speak of RegularModule and NeedsHardware. They could be updated, but they do not affect the build. I still need to check for other references to the old names across the solution, for example in stubs or in non-test code.

The tests should still pin down the same behaviour. An A-hardware source and a B-hardware source feed the combination. The sinks that need hardware inside the combination are matched only through the linked passive ports. Connectors with no hardware neither provide nor demand anything. Once the file compiles, the existing assertions are the check. If any of them fail, the likely cause is the `AS_A` to `NEED_HARDWARE` mapping, and I would look there first before touching any production logic.